The player view tests do not yet cover browsing another club. Picking a country and club in the club combo boxes should list that club's squad, or its youth when the youth list is active. It should also tell listeners which club and list type were chosen, and remember the club. The opponent list needs a test for when no next opponent can be found. Separately, the view keeps the current squad in a field it does not need.

The view keeps a `squad` list as a field. Yet the refresh code rebuilds it every time from `club` and `fixedAddresses`. It calls `ClubSquads.YouthIds` for `AddressType.TRAINEE` and `ClubSquads.SquadIds` otherwise, and falls back to an empty list when either input is null. Nothing here needs the list to outlive that call. Keeping it as state only invites a stale list to be read later, so I am turning it into a local inside the refresh method. I still need to check that no other part of the view reads the field.

With that cleanup in place, I want the "Anderer Verein" path pinned down in `PlayerViewTests`. The test subscribes to `ClubChosen` and calls `ShowClub` with the current `ChosenClub`, expecting an empty list. It picks the two club combos by their `Left` order, selects "Deutschland" and then "SV Beispielhausen", and expects the single row "Jan Gegner|S|7|26". It then switches to `AddressType.TRAINEE` and picks the same club again. That club has no youth, so the list should be empty. The event should have fired exactly twice, as "SV Beispielhausen CLUB" and then "SV Beispielhausen TRAINEE", and `ChosenClub` should keep the club's name.

The edge case is the opponent list. The test writes one byte at offset 134 from 0x10008000. My understanding is that this probably marks the remaining cached club as managed by a human. After that, `AddressType.OPPONENT` should show no rows and the status text "Kein nächster Gegner geladen." The existing own-player checks then run as before.